The bounding-box override that derives cut values from the outer size has misleading variable names and comments. They claim a cutting diameter of twice the outer size and flag the argument order as wrong. The code should describe what it actually passes, and the computed values must stay the same.

Right now `DoUpdateValuesFromBoundingBox(diameter, length)` computes `diameter * 2` into a local called `cutDiameter` and `diameter / 2` into one called `cutLength`. It then calls the four-argument overload with (cutLength, length, diameter, cutDiameter). By position, the overload gets half the outer size as its diameter, the outer size as its cutDiameter, and twice the outer size as its cutLength. The names disagree with those slots. The comment even calls the ordering a mistake, and the summary says a diameter of 10 gives cutDiameter 20 and cutLength 5.

One fix the comment suggests is to reorder the call so it matches the names. That would change what the overload receives, and the values actually passed are probably the intended ones: a half-size shank, the outer size as the cutting diameter, and a cut length of twice that. So I am keeping the arithmetic and the argument positions as they are. I am renaming the locals to `cutLength` and `shankDiameter` and rewriting both comments to match. Rounding through `GetRoundedValue(..., false)` stays as it is. A test should pin down that a diameter of 10 still reaches the overload as 5, the given length, 10, and 20.